The once-off screen-lock release in the `finally` blocks refers to `LockLogic` by its short name. That name probably no longer resolves cleanly, or may bind to a different class. Every release should go to the global lock logic, so screens are never left locked.

In this file, two methods release a once-off lock with a bare `LockLogic.RemoveScreenLock(db, lockInfo)` call. One is in a `finally` block and the other runs after the work, before any captured exception is rethrown. The same pattern appears in many other files, across namespaces such as `RenveFen.Logic`, `RenveFen.Logic.CarbonX` and `RenveFen.Logic.Calculations.Global`. The intended target is the class in `RenveFen.Logic.Global`. The short name is probably ambiguous with another `LockLogic` type, or at risk of binding to one, depending on each file's namespace and using directives. I still need to confirm which type collides.

I will fully qualify each call as `RenveFen.Logic.Global.LockLogic`. A using alias per file would also work, but it adds a directive to every file, and the call would still read like the ambiguous name. Qualifying the call states the target where it is used, and it behaves the same whatever namespace the caller is in. The arguments (`db`, or `DbContext` in one file) and the `OnceOff` guards stay as they are. The remaining files not yet updated also need the same edit. A test should check that a once-off lock is removed after both a successful run and a thrown exception, and that the exception still reaches the caller.